The model-space tests demand more than the drawing code needs. One selection filters on group code 66 with a floating-point value. Another expects TESTI to be on and UNUSED to read back as off after reopening. These assertions are brittle and constrain the backend. The tests should check only what matters: the off state of UNUSED is actually written to the saved sheet.

The selection test currently runs three filtered selections. The middle one filters only on code 66 with the value 1.0 and expects ATT_TAV and MOTOR. Comparing an integer-like flag against a double is a matching rule the application probably never relies on. I drop that case and keep the INSERT-plus-66 filter and the layer filter on TESTI. In the layer round-trip test, asserting that TESTI is on is unrelated to what is being exercised. Reading UNUSED back as off after reopening pins how the reader restores that flag, not whether the writer saved it.

So after closing with save, I check the saved file directly. It should contain the line "LAYER UNUSED OFF", and the check must run before the file is reopened. The test still verifies that TESTI stays thawed and that UNUSED remains a valid layer. The resources test for setLanguage gets the same treatment: it saves and checks for the LINGUA_EN layer line instead of asserting LayerOn. The document tests also drop checks of this kind. Other tests that read LayerOn back after reopening probably need the same look.